The license view model we hand to the license detail and report screens cannot carry what they now need. It has no field for the application's status, the viewing user's role, the application type, the previous license, the OSS reference number, or who issued the license and in what position. It also has no place for the per-category worker-report figures: vouchers, reintegration, partnerships, holidays, heritage, in-service training, WC, maternity, loans, posts and others. Without these, the screens cannot branch on status or role, and they cannot show the issuing officer or the report details. The model needs to carry all of this.

Today this view model ends with the SOP fields (sop_type_name, sop_amendment_no, sop_slug) and has nothing about workflow state or issuance. The plain identifiers are easy. I add id_application_status, user_role_id, id_app_type, id_license_last, oss_ref_no, issued_by and issued_position as strings, like the other fields here. oss_ref_no is also going onto another view model, so the name should match across both and mapping stays simple.

For the report data I am adding a small TrxLicenseReportViewModel that holds nullable worker counts: planned and actual appointments, IP4TKA approved and realized, actual IP4TKA, and permanent positions. One could write a separate detail type for each category, but the figures are the same shape everywhere. So each category gets a List<TrxLicenseReportViewModel> with a descriptive name, such as TrxLicenseVoucherViewModelList or TrxLicenseLoanReportDtlViewModelList. Partnerships, heritage and loans also need a single summary row. Those go behind thin wrappers (PartnershipsViewModel, HeritageViewModel, LoanViewModel), and I initialize each wrapper inline so views can read into them without null checks.

The lists are left null until something fills them. Whatever builds this model, probably a controller or service, still needs a look: views must either handle null or get an empty list. Because the counts are nullable ints, a missing figure stays distinct from zero. Any mapping code that copies from data entities has to be updated to fill the new fields. A test should check that a new instance comes with the three wrappers and their inner report models in place. It should also check that the lists start null, and that a populated model keeps the status, role and issuer values it was given.